When a user picks a project file for the "other" side of this network window and the file cannot be copied or opened, things go wrong. By the time the failure happens, the previously loaded database for that side has already been thrown away, and the new path has already been recorded. The exception also escapes to the caller instead of reaching the user as a message. A failed open should leave the earlier selection fully intact. It should clean up whatever it created and show the user a warning explaining why.

Today the do-loop first disposes any existing otherProjectDB and deletes its temporary copy. It then assigns otherProjectFile from the dialog and allocates a transitory temp file into tempFileName. After that it copies the chosen file, clears the read-only attribute, and calls SIProjectDB.OpenSIProjectDB. If File.Copy, the attribute change, or the open throws, the old database is already gone. The fields then point at a path and temp name with no usable database behind them, and the exception propagates unhandled. The ordering is the root cause: the teardown of the old state happens before we know the new state can be built.

I'll reorder the work. First I allocate a separate temp name, then copy, clear read-only, and open the database into locals inside a try. On any exception I delete that new temp file, show ex.Message through ShowWarningMessage, and return. Only after the open succeeds does the existing disposal of the old database run. Then I commit otherProjectFile, tempFileName and otherProjectDB from the locals. I prefer this to wrapping the old sequence in a try and trying to restore things afterward, because a disposed database can't be restored. Since the loop can now exit by return as well as break, its comment needs updating. Catching the general Exception is deliberate, because copy I/O errors and whatever OpenSIProjectDB throws should all be reported to the user.

A test should pick an unreadable or corrupt file while a valid database is already loaded. It should then check that the earlier database, path and temp file are unchanged, that the new temp file is deleted, and that a warning is shown. It should also confirm that a read-only source still opens correctly.